The ADP server-usage component still refers to the old HP.Fms.Server.Service.Web.BigData namespace for its instruction type, and it carries leftover using directives. It should use the IXVEVO.Fms instruction types so the component builds against its own code. The sleep handler should also support a sleep that can be cut short.

IServerSession declares Instruction with the fully qualified type HP.Fms.Server.Service.Web.BigData.AdpInstruction, and other files in ADPComponent import that namespace. Now that AdpInstruction and AdpInstructionType exist under IXVEVO.Fms.Server.Service.Web.BigData, I point the property there. I keep the fully qualified name rather than adding a using directive, because that is the smallest edit to this interface. The StatusReports using here looks unused, so I drop it. AdpStructures stays because AdpCollectionResults lives there, and System stays because of IDisposable.

Every implementer of IServerSession probably still needs a look, since its Instruction property has to match the new type. The same namespace swap applies to one other ADPComponent file; another just drops the HP import. The sleep handler gains LightSleep and Set on top of its AutoResetEvent. A test should pin down that LightSleep returns true after a full, uninterrupted sleep. It should also check that a Set call during a long sleep returns false well before the timeout.